The zoomed puzzle in location 102 (zoom 3) has several state bugs. After it is solved, the piece animation still runs. After a wrong sequence resets it, pieces from the failed attempt stay in memory. While the puzzle auto-completes its remaining steps, the player can still click. A saved entry without placement data crashes the load. The puzzle should stop animating once solved, fully clear on reset, ignore input during auto-completion, and load older or partial saves cleanly.

The solve routine calls "LocationSolved", sets _solved and saves, but it never clears _doAnimate. That flag is then persisted as true, so the animation keeps running after a reload too. I'll set it to false before SaveToConfig so the saved state matches. The non-final reset path sets curStep back to -1 and calls "DoReset" but leaves curId holding the old entries. I'll replace it with a fresh int[5] so stale ids can't leak into comparisons or the next save. In SetInPlaces, "StopInputAllow" is sent only after the whole loop of coroutine steps has finished. During those waits the player can still interact. I'll send it at the top of the coroutine instead. FinalMove or the solve path probably re-enables input, since the solve routine sends "StartInputAllow"; I should check that this pairing still holds on every branch.

On load, the casts of "solved" and "DoAnimate" sit outside the ht.Contains("places") check. A Saved table that lacks those keys would crash on casting null to bool. SaveToConfig writes all three keys together, so I'll move the two casts inside the "places" block. I considered checking each key on its own, but that would hide inconsistent saves. Tests should cover four things: after solving, the saved DoAnimate is false; after a wrong sequence, curId is all zeros; input is blocked for the whole of SetInPlaces; and loading a Saved table with no "places" leaves the defaults without throwing.